When an item is on sale in the store, its tile shows the sale price. For example, the Sun bunny (002_Sun1) is labelled 35. But buying it charges the regular price, and the currency log records that regular amount too. Players are charged a price they were never shown, and analytics disagree with what the store displayed. The price checked for affordability, the amount deducted and the amount logged should all match the price the store shows for sale items. Items that are not on sale should behave as they do today.

Today the affordability check in PlayerData.CanAfford adds itemDef.storeCost to the gems needed and itemDef.storeStarCost to the stars needed. The purchase path later subtracts those same two fields from gems and stars. It then logs a currency action whose type and amount depend on whether storeStarCost is positive. None of these look at saleStatus or saleCost. The store label already shows the sale price, so what the player sees and what the player pays drift apart as soon as an item is on sale.

The rule I am applying is this. An item whose saleStatus equals eSaleStatus.SALE costs its saleCost in place of its star price if it has one, and in place of its gem price otherwise. I am putting that rule in two small private helpers, one for the gem cost and one for the star cost. CanAfford and the purchase code will both call them, so the check and the charge cannot disagree again. I could patch the subtraction alone, but then CanAfford would still reject a player who can pay the sale price and not the full price. The log line also has to use the computed costs. Otherwise it would report the full price and an ending balance that doesn't follow from it.

Edge cases: a star-priced item on sale still charges its regular gem price, because the gem helper returns storeCost in that case. A gem item on sale keeps its star cost, which is presumably zero. Whether the store label computes the price the same way still needs a look, since nothing here ties the two together. I keep the Bunny/Seed/Food/Furniture source-id mapping unchanged.

In the store test I extend the script. After the gold-bed attempt it closes the dialog, goes back to the shop, opens the bunnies category and buys 002_Sun1. The test should pin three things: that tile's label shows 35, the balance moves from 990 to 955 gems with stars unchanged at 8, and the server log gets a "Gems|-35|955|Store|Bunny|4709" entry. Together these show the displayed price, the deduction and the logged amount all agree.